After a level-up in the Wheel of Fortune game, the lobby's level star probably keeps showing the old level until something else forces a refresh. Players should see the new level right away when they come back to the lobby, and an end-to-end test should guard this.

The existing test plays a round until the state reaches Finish, waits for PopupLevelUp(Clone), and checks "LabelLevel: 11". It stops there, so nothing checks what the lobby shows afterwards. The cause is probably that the lobby level star reads a value cached before the session, or never subscribes to level changes, so it redraws stale data. That needs a look in the lobby code. The fix likely belongs where the lobby builds or refreshes the star on scene load, not in the popup.

For the test, I extend the same flow the way a player would go. I close the level-up popup, wait for PopupWOFEndgame(Clone)/ButtonExit to appear, and tap it. Then I wait until the scene is LobbyScene and the label "levelStarLabel: " is rendered, because the scene can load before the label fills in. The test must pin down that the label reads 11 and not the pre-level-up value.